Controls are pulled out of the Movable, Sticky and TopMost collections, and out of AControl.Owner, through explicit casts to AControl and Control. That is noise, and it hides type mistakes until runtime. These collections and the owner should be strongly typed so call sites get the right type directly.

Right now the clearing loop walks Movable.List, Sticky.List and TopMost.List and casts each element to AControl. It stops at the first null and then calls Clear(true) on each collection. The casts mean List is typed loosely, probably as object or a base type. Elsewhere, code casts AControl.Owner to Control before calling Invalidate or CreateGraphics, which points to the same looseness on Owner. Once the list element type and the Owner property are declared with their real types, I can drop the casts. The loop's null check and break, and the Clear calls, stay the same.

I could keep the casts as harmless, but they would hide any remaining wrong assumptions about the types. The collection class and the Owner declaration also need to change, and I still need to check every other call site that casts. A test should confirm that the collections still clear fully and that Owner-based drawing still works.